The event subscription option `keepUntilHandled` hides two separate decisions: whether an event may wait for a later update, and whether it may be lost. Subscribers should state both, using `queueAllowed` and `dropAllowed`. An event should be held in the DB only when queueing is allowed and dropping is not, so that intent at each call site is explicit.

Both `Subscribe<T>` overloads take one `keepUntilHandled` flag, false by default. The `Action` overload wraps the handler so that it always returns `HandlerResult.Success` and forwards the flag. The `Func` overload stores the handler in `handlers` and calls `events.AddHolder(typeof(T), systemId)` when the flag is set. One boolean can't say "queueing is fine, but losing it is not" apart from "losing it is fine". So I am replacing it with `queueAllowed` (default false) and `dropAllowed` (default true). The holder is registered only for `queueAllowed && !dropAllowed`. Callers that pass neither flag keep the old non-holding behaviour.

The other combinations register no holder. With `queueAllowed` false there is nothing to wait for, and with `dropAllowed` true losing the event is acceptable. The `Action` overload must forward both flags.

Every named `keepUntilHandled:` argument will stop compiling, so these need updating:
- the `EventPartyLeave` test subscription;
- the run start screen's `EventCloseRunStartScreen` subscription and its comment;
- the `EventSystemState` summary.

Other callers probably exist and still need a look. A test should pin down that only the true/false pair keeps an event past its normal lifetime. The existing party-leave test should still pass.